In the spreadsheet view model's symbol-restore code, the local variable and parameter holding the "Mask_End_Bit" XML attribute are named mask_Mask_End_BitAttr. The doubled "Mask" makes the name read oddly next to its siblings, mask_EnabledAttr and mask_Start_BitAttr. Please give it the same naming pattern as the others, so readers don't wonder whether it refers to a different attribute. This is a naming cleanup only. Loading saved symbols and applying the custom and bit-mask properties must behave exactly as before, and the saved file format must not change.

When a saved sheet is restored, the loop reads several optional attributes from each symbol element: IsCustomSymbol, Mask_Enabled, Mask_Start_Bit and Mask_End_Bit. It passes them to Set_CustomProperties, which copies each value onto the ProbeSymbol when the attribute is present and parses. The XAttribute for Mask_End_Bit lives in a variable called mask_Mask_End_BitAttr, and the parameter in Set_CustomProperties has the same name. The other two are mask_EnabledAttr and mask_Start_BitAttr, which follow the form "mask_" plus the attribute name without its "Mask_" prefix. The end-bit name breaks that pattern by repeating "Mask".

I'm renaming it to mask_End_BitAttr so it matches the others. The string passed to symbol.Attribute stays "Mask_End_Bit", because that is the key in the saved XML. Changing it would stop older files from restoring their end bit. Only the C# identifiers change.

The name appears in a few places, and they all need to move together. There is the declaration next to the other attribute reads. There are three calls to Set_CustomProperties: the array-element path, the branch that resolves the symbol through model.GetSymbolInformationCommand, and the general path after SetArrayProperties. There is the parameter in the method signature, and the TryParse check inside the method. Inside Set_CustomProperties there is already a local int called mask_End_Bit used as the out variable. The new parameter name differs from it only by the "Attr" suffix, so the two do not collide and the method still compiles.

I also considered renaming the parameter and leaving the caller's local alone, or the other way round. Either would make the code more confusing, not less. Set_CustomProperties is private, so no external callers need updating. The argument order stays the same, and the other arguments have different names, so nothing gets swapped by accident.

There is no runtime behaviour to reason about. The null check and int.TryParse logic are untouched, and a missing or unparsable attribute still leaves Mask_End_Bit unchanged. The "N/A" address filtering and the path dedupe around these calls are not affected either.

No new test is needed for a rename. If the restore logic already has coverage, that coverage should keep passing. The behaviour worth pinning down is that a symbol saved with Mask_End_Bit gets that value back on load, and that a file without the attribute keeps the symbol's current value. A successful build is the main check that every occurrence of the old name has been replaced.